The tutorial step code fetches the global EventManager into one-letter locals such as e, c and m, with different letters for the same thing from one method to the next. That makes the subscribe and unsubscribe pairs harder to read and compare. The locals should get a clear, consistent name across the tutorial classes, with no change in behaviour.

In this tutorial, the step-start switch stores the EventManager in e for the EnterMainMenu case. The step-end switch uses c for EnterMainMenu and m for WaitForNarrative. Each one is only used to add or remove GoToNextStep on OnEnterMainMenu or OnNarrativeStep. The sibling tutorials use the same pattern, with e in their RegisterEvents/UnregisterEvents overrides and e/c in the booster purchase steps. I'll rename all of these to eventManager. It is purely cosmetic: the same events get the same handlers in the same cases.

There is one catch. In C#, a local declared directly in a switch section is scoped to the whole switch block. That means the end-step switch can't declare eventManager in two cases, so the WaitForNarrative case needs eventManager2. Another option is to brace each case body or fetch the manager once before the switch. I'm keeping the change to a rename so no control flow moves. The other cases in the start-step switch probably need a look for clashing names too.

Since nothing changes at runtime, the main check is that everything compiles. The tutorials should then still advance on entering the main menu and on the narrative step, with handlers detached on step end as before.